When an advisor check hits an unhandled exception, stsadm still gets exit code 0, the same as a successful run. Scripts and automation cannot tell that the check broke without parsing output text. Failures should produce a non-zero exit code, while successful runs and missing-parameter runs keep returning 0.

In AWASGAdvisor.Run, the catch block sets output to "Unhandled error occured: " plus the exception message and returns 0. The class summary and the Run doc comment both say the exit code is always 0 and that only the text tells the outcomes apart. The cause is simply that hard-coded 0 in the catch. I change it to return 1 and leave the missing-parameter path at 0. That keeps the change small and doesn't reinterpret invalid input as a hard failure, though whether that branch should also be non-zero is still open. I also leave the finally block alone.

The sibling stsadm commands have the same catch-and-return-0 pattern, so I change them the same way to keep the commands consistent. The comments there that say every path returns 0 need rewording too. I rewrite the doc comments here so they say 1 is returned only when the check itself fails. A test should throw inside the check and assert that Run returns 1 with the "Unhandled error occured:" prefix. It should also assert that a successful run and a run with missing parameters both still return 0.